The test helper that edits a plugin's .cfg file discards `[Section]` lines and changes the first `Key = Value` line with a matching key anywhere in the file. When two sections share a key name, tests cannot pick which one to set. Tests need to be able to name the section so the intended setting gets changed.

WriteConfig today drops every argument that starts with "[". For each remaining `Key = Value` line it finds the first non-comment line in the written .cfg whose key, taken before '=' and trimmed, matches, and it replaces that line. Callers may already pass section headers, but those headers have no effect. As more settings get added, such as the loop-biome and dungeon options that new tests set, the same key name probably appears in more than one section. A plain first-match then changes the wrong setting without any error. I want a section line to move the search start to that header's index, found by exact line match, and then run FindIndex from that index. I am not limiting the search to end at the next section, so a key missing from the named section could still match in a later one. That is acceptable for a test helper and keeps the change small. An unknown header should fail with an "no section" assertion rather than handing FindIndex a start index of -1, which would throw. Existing callers that pass no headers keep searching from 0. The change's `Array.IndexOf` call needs nothing new imported, since `Array.FindIndex` is already used from the same namespace.